The module registration code in the clinic area casts each panel to AddPanel before handing it to the Modulo constructor for the Clinica, Planificadas, Estudios Complementarios and Estudios por Imágenes sections. The Hospedaje section passes its panel without that cast, and a comment there describes the difference. The casts make the sections look inconsistent and suggest a conversion is needed when it probably is not. I'd like these registrations tidied so all sections pass their panels the same way, with no change in which modules appear, their icons, their permission strings or their module ids.

In this file each clinic section creates its form, hooks regABM to regABM_Event, and builds a Modulo from a permission resource string, two bitmaps and the panel, then calls base.AddModulo. Four of the sections write the panel as (AddPanel)frmCli, (AddPanel)frmPV, (AddPanel)_frmEC and (AddPanel)_frmEI. Hospedaje passes _frmH directly, and a comment there says it uses typed resources and passes the panel without a cast, unlike the other sections. Because Hospedaje already compiles with no cast, these panel types presumably convert to AddPanel implicitly, so the explicit casts add nothing.

I will drop the four casts and keep the variables, bitmaps, resource strings and EnumModulo values as they are. The alternative the code suggests, adding the cast to Hospedaje for symmetry, would spread the noise further. After the cleanup, the second half of the Hospedaje comment is no longer true. So I will trim it to say only that Hospedaje uses typed resources, unlike the other sections. The (Bitmap) casts on ResourceManager.GetObject stay, because GetObject returns object and those casts are needed.

Two things could make removing a cast unsafe, and I want to check both. First, if Modulo has more than one constructor overload, the static type of the argument could change which one is picked. I need to look at Modulo's constructors to make sure the call still binds to the same one. Second, if any of these form types does not derive from AddPanel, the cast was a real conversion. Without the cast the build would then fail, so the compiler will catch it. The same kind of cleanup is happening elsewhere in the project: redundant DataRow and control casts, a duplicate using directive, and an unused local. This file needs nothing beyond its own edits.

There is no runtime behaviour to change, so the useful check is that the project builds and that opening the clinic area still shows the same module buttons. Each should have its expected icons, respect its permission and keep its EnumModulo id.